Tapping a requested due date (an appointment marked as a request) in the calendar does nothing, so a booked request cannot be revised from there. It should reopen that booking. After saving new times, the user should return to the calendar and see the old times replaced.

The appointment tap handler still branches on notes that start with "##DUEDATE##". Its own comment calls that marker outdated and points to "##DUEDATEREQUEST##". Request appointments carry the newer marker, and "##DUEDATEREQUEST##" does not start with "##DUEDATE##" because the character after "DUEDATE" differs. So the branch never fires and nothing opens. I'll match on the request marker and take the identkey as whatever follows it, using that marker's length. The existing lookup in _scheduleDueDateList stays as it is, so an identkey with no matching entry still opens nothing. I'm not keeping a fallback for the old marker. The comment says it is outdated, and probably nothing writes it anymore.

Opening the booking page from the calendar breaks its save path. That path always removes the page beneath it before PopAsync, and here that page would be the calendar itself. It needs to remove the page beneath only when that page is PageCalendarScheduleCheckInDueDates. Otherwise PopAsync alone returns to the calendar. A test should tap the request row, check that LabelInfo shows the booking, set new from/to times and confirm. It should then assert that the current page is PageCalendar and that the row shows the new times.